The print handlers in the list windows build their report titles from a bare `Resources` name, and that name no longer reliably means the project's string resources. Titles should keep coming from the localized strings, in the same "report in folder" form, across every list window.

When a `RefreshRequired` message arrives on `Tokens.Print` and its `ItemKey` matches this panel's `PanelViewModel.Key`, the handler calls `GlobalContext.PrintTableView` on the grid's view. The title joins `Alarm_Actions_List_Report`, the `_in` text and the folder's `CommonName`, each separated by a space. A bare `Resources` inside a WPF control class can bind to the inherited `FrameworkElement.Resources` dictionary, or to some other `Resources` in scope, before it reaches the generated strings class. That ambiguity is probably the problem here.

Rather than adding a using alias in each file, I'll write `Properties.Resources`, which names the strings class directly at every use. I still need to check that this resolves to the project's Properties namespace from `Lanmerel.Keep.Windows`. The same edit goes into every list window's print handler, including those that concatenate with `+` instead of interpolating. The title text and the key check stay exactly as they are. A test should print a list and confirm the title reads the localized report name, then "in", then the folder name.